The discovery worker service still resolves its device data access through the old OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess interface. The device data access contract now lives under the VELRITIX.DataAccess namespace, and other services are moving their references over. The discovery worker should depend on the VELRITIX interface so that it resolves the same device data access implementation as the rest of the gateway workers. Without this, the namespaces stay mixed, and IoC registration and builds can break once the old interface is retired.

Today the discovery worker holds a lazily resolved Lazy<OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess> taken from IoC.Instance().GetLazy. It exposes that through a private deviceDataAccess property that returns the lazy's Value. Next to it sit the NetGW device data access and the gateway device worker service, which are separate interfaces and are not part of this move. The same OBROVIK-to-VELRITIX retargeting is going on in the EvriZa services and in the gateway service's BackDoorEntryForAgentDevices. This file has to follow suit so the whole worker layer resolves one contract.

The fix is to retarget the fully qualified type name in two places: the Lazy field's generic argument, including the GetLazy call, and the property's return type. I keep the fully qualified form rather than adding a using alias. The file already carries two interfaces both named IDeviceDataAccess, one from NetGW and one from the other data access library, so bare names would be ambiguous. Lazy resolution stays as it is, so construction order and when IoC is first touched don't change.

One thing to check: every method on the interface that this class calls, such as lookups or updates used during discovery, must exist with matching signatures on the VELRITIX interface. The container also needs a registration for the VELRITIX type, or the first access to Value will throw. A test should build the discovery service through IoC and confirm that deviceDataAccess resolves to the registered VELRITIX implementation.